SMSupport.SMQueued is now a contract rather than a base class, so the state-machine components that inherit from it no longer build. Each one must still be usable as an SMQueued and hand out its own queue, so that queue-based dispatch keeps working.

Right now F_Control_Safe_State_Of_All_Physical_Output_Channel inherits SMSupport.SMQueued. It defines a plain Public Overridable GetQueue that returns its private TheQueue, a F_Control_Safe_State_Of_All_Physical_Output_ChannelSMQueue. Once SMQueued is an interface, Inherits is invalid and must become Implements. GetQueue then has to be mapped to SMSupport.SMQueued.GetQueue explicitly, because VB does not bind interface members by name. The same edit goes into every sibling component: S_SCI_IO_Command, F_SCI_IO_Receive, F_SCI_EfeS_Sec, F_EST_EfeS, F_SCI_IO_Report, and the others.

I keep GetQueue Public and Overridable rather than making it a private explicit implementation. That way, a subclass that overrides it still supplies the queue when called through the interface. Anything these classes used to get from the old base probably no longer comes for free. In F_Control_Output_Channel_State, for example, the Rts helpers need the full SMSupport.RtsBase qualification. So the remaining unqualified calls in this file still need a look, even though it imports SMSupport.RtsBase. A test should cast an instance to SMQueued, call GetQueue, and check that it returns TheQueue. It should also check that a derived override is the one used.